Paging through farms in the farm list gives inconsistent results. The same farm can show up on two pages, or never show up at all, both when browsing and when filtering by state or search text. The paged farm queries should return rows in a stable, predictable order, so that walking through the pages shows every farm exactly once.

Both paged readers run against farmySR. getStrankuFariemSearch filters by farmState, appends an optional search fragment, and ends with LIMIT @offset, @limit. The unfiltered method runs a plain SELECT with the same LIMIT. Neither query has an ORDER BY, and the doc comment already admits that the database may then return rows in any order. That means each page request can slice a differently ordered result set. This causes the duplicates and gaps users see. My fix is to add ORDER BY farmCode to both queries and update the comment to say that pages are ordered by farmCode so they stay consistent between calls.

farmCode looks like the natural key here, but I still need to check that it is unique. If two rows share a farmCode, their relative order could still change between calls. In that case I would add a unique column as a tie-breaker. In the search query the ORDER BY has to come after the formatted {0} search fragment and before LIMIT. The parameters (@farmState, @offset, @limit) do not change. An index on farmCode would help the sort, but that is a separate concern. A test should page through a known set of farms, both filtered and unfiltered, with a small pageSize. It should assert that the union of pages equals the full set, with no duplicates, in ascending farmCode order.